The model-adapter code is hard to follow because several locals have throwaway names. In the filter-application path, the result of the navigator filter and of the fallback filter is just `nav`. In the relationship-building routine, the dictionary entry is `i`, the relationship map is `d`, and the relationship metadata is called `instance`, which is easily confused with the model instance used elsewhere in the class. I would like these locals given names that say what they hold, with no change in behaviour. That makes the relationship and filtering logic easier to review and maintain.

In the filter path, the code first tries the `IModelCollectionNavigator` on the instance. It calls `ApplyFilter` with the expression and takes the returned `IModelInstance` only if `handled` comes back true. If the navigator did not handle it, the code falls back to `OnApplyFilter`. That fallback gets `context.Uri.WhereExpression` rather than the expression argument, as the comment notes. If neither handles the filter, the method throws `InvalidOperationException`. Both results are stored in locals named `nav`. That name suggests a navigator, but the value is actually the filtered model instance. I'll call both `filtered`. The two declarations sit in sibling `if` blocks, so they can share a name just as the two `nav` locals did today, and the C# compiler will object if the name collides with anything in an enclosing scope.

`BuildRelationships` is the harder read. It iterates `_oEntityTypeToEntity` and, for each entity, builds a case-insensitive `Dictionary<string, Relationship>`. It walks the feed entry type hierarchy through `FindTypes`, stopping at `ModelFeedEntry<>` and `FeedEntry`. For each declared public property it tries to resolve a target property on the entity type: first by the plain name, then by `ResourceKind + '_' + name`, then by the singular form of the resource kind plus the name. The last form means an intermediate type, which it resolves through `FindIntermediateProperties`. When nothing matches, it skips the property. It then reads the SME metadata for the property and constructs a `Relationship`, using that metadata for `IncludeByDefault` and `RelationshipType`. At the end it assigns the dictionary to the entity's `Relationships`.

Within that loop, `i` is the key/value pair, `d` is the relationship map, and `instance` is an `ISMERuntimeObjectProperty`. Using `instance` there is the most misleading part, because the same class uses `instance` for `IModelInstance` parameters. I'll rename them to `pair`, `relationships` and `relationshipMetadata`. `relationships` does not clash with the `Relationships` property, because that property is always accessed through `pair.Value`. I'm leaving `t` and `p` alone. They are short-lived loop variables over types and properties, and the convention is clear enough. Renaming the class fields with the `_o` prefix would touch far more code than this cleanup warrants, so I'll leave those too.

An alternative the code suggests is extracting the target-property resolution into a helper while I'm here. I'm deliberately not doing that. The goal is a pure rename that can be reviewed line by line with confidence that behaviour is identical. Restructuring the lookup order or the `continue` paths would mix a semantic risk into a cosmetic change. Every expression keeps the same operands, the null checks on the metadata and its `RelationshipInformation` remain, and the fallback to `RelationshipType.Undefined` remains.

The same kind of tidy-up is happening in neighbouring code. That includes clearer names in the IL-emitting index conversion and the client serializer branches, and a corrected spelling of the adapter-creation method along with its caller. Anything else that calls the old misspelled method name probably still needs a search across the solution, so the build does not break in a project I haven't opened.

Since nothing observable should change, the existing tests are the main guard. The useful things to pin down are the relationship map an entity ends up with and the filter outcome. For a known model, the map should have the same keys, the same target properties, the same `IncludeByDefault` flags and the same relationship types as before. The filter should go through the navigator when it handles the expression, go through the fallback with the URI's where expression when it does not, and throw when neither handles it.